On the Specify Meter form, changing a selection in the M22 or M23 combo boxes has no effect. Picking a process fluid, flange, material, size, electronics mounting, display option, input power, output signal, process temperature, pressure transducer, probe length or parent model does not update the matching order code box or the model code. Switching between M22 and M23 gives no warning. The form should react to each selection as its code already intends, so the model code it shows and stores matches what the user picked.

The form already has a full set of SelectedIndexChanged routines for the M22 and M23 combo boxes. Most of them look up the chosen description in the matching feature table of dsDataSetM22Features or dsDataSetM23Features and write the order code into its text box. Most then call UpdateModelCode. The parent model routines warn with a MsgBox and rebuild the meter as the other type, and cboM22Size re-sizes the meter. None of these routines carries a Handles clause. As far as I can tell nothing subscribes them to the controls' events, so they never run and the combos act like inert lists. I still need to search the project for AddHandler calls on these controls. If any exist, adding Handles would make each routine run twice per selection.

My fix is to attach each routine to its own control's SelectedIndexChanged with a Handles clause. The alternative is a block of AddHandler calls in the constructor after InitializeComponent. I prefer Handles because the binding sits on the routine itself, which is the usual pattern in a VB form. It also removes the risk of one missed line in a list separate from the handlers. Handles only compiles if each combo field is declared WithEvents. I need to confirm that for every control named here, including cboM22PressureTransducer, whose signature is split across two lines.

The same wiring gap exists in the rest of the class, so it has to be fixed there too. The Click routines that mark the application as changed and enable the store button, toolbar button 6 and the store menu need Handles clauses. So does cbDoNotPrintMeter_Click, which only rebuilds the model code. The M23 output signal, process temperature and pressure transducer routines need them as well. The designer part of the class, with its constructor, is what makes the controls exist with events to bind. Its constructor runs InitializeComponent, then SetupAccessoriesDataset, GetModelM22Information, GetModelM23Information, UpdateM22ComboBoxes and UpdateM23ComboBoxes.

Ordering during load is the main edge case. Once the routines are bound, filling the combos and setting their indexes in UpdateM22ComboBoxes and UpdateM23ComboBoxes will raise SelectedIndexChanged. This happens before the form is shown, possibly before a meter is selected. The datasets are loaded first, so the lookups should find their tables. I still need to check that the parent model routines do not put up the change-of-meter MsgBox during setup. The M22 routine treats index 0 as M22, and the M23 routine treats index 0 as a switch to M22. The cboM22Size routine relies on a user-initiated flag that is cleared before resizing, so it should stay quiet during load, but that is worth confirming. Declining the switch puts Items(1) back in the M23 combo. That reassignment raises the event again, so I must make sure it does not loop.

The cross-field rules now become live. Changing input power to a loop-type power or away from DCL rebuilds the output signal list, and on M23 DC-L power and the 1AHL signal force each other. These routines can therefore trigger one another. I expect this to settle after one round, because setting a combo to the index it already holds raises nothing. I want to confirm that no pair of routines flips a value back and forth.

A test should check that choosing each M22 and M23 combo value fills the matching order code text box and updates the model code exactly once. Choosing the other parent model should bring up the warning. Declining it should restore the original selection, and accepting it should build the new meter. Opening the form should raise no prompt. Clicking a combo should enable the store controls, and toggling cbDoNotPrintMeter should rebuild the model code.